The Preloader reads item and sub-item positions from the XML data with float.Parse, which follows the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value such as "1.5" is misread or makes the parser throw. Items then land in the wrong place or fail to load. Positions should load the same on every device, whatever its regional settings.

The loading loop in Preloader sets item.imgPath from the first child node. When a node has at least three children, it fills item.position x, y and z from the "x", "y" and "z" attributes of the third child. Any children from index 3 onward become ItemData sub-items, each with its own path and x/y/z attributes. All six of these coordinate reads call float.Parse with no format provider, so they use the thread's current culture. The data files are written with a period as the decimal point. Under a culture such as German or French, that period is not the decimal separator, so a value like "0.25" either throws a FormatException or is read as a very different number.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. That matches how the data is written. Another option is setting Thread.CurrentThread.CurrentCulture globally at startup, but that also changes how the rest of the app formats text shown to the user. A local provider on the parse calls affects only this data. I'm fully qualifying System.Globalization rather than adding a using, to keep the change small. Integers and negative values parse the same way, and the child-count checks stay as they are.

A test should switch the current culture to a comma-decimal locale, run the Preloader load, and check that fractional positions come through exactly. It should cover both the top-level item position and a sub-item. Any other float.Parse calls on data elsewhere in the project probably need the same fix and still need a look.